The collision and trigger handlers across the pushable entities (Diamond, Coin, CoinBig, and the shared Entity base) use vague local names like `obj`, `go` and `temp` for the thing they touched. Each handler means the same thing by these names but spells it differently, which makes the sound and collector logic harder to read and compare. The handlers should say plainly what the variable holds, and use one name consistently. Behaviour must not change.

In Diamond, `OnTriggerEnter` and `OnCollisionEnter` both take `other.gameObject` into a local called `obj`. They check it against the collector tags or the coin layer and the price tag to pick sounds. The name says nothing about the object, the game object on the other side. The same pattern appears with `obj` in Entity's `OnTriggerStay` and Coin's trigger handlers. Coin's `PlaySoundCollectors` takes the same object under the parameter name `go`. In CoinBig, the rigidbody loop uses `temp`. I want one descriptive name for "the other object": `otherObject`, which mirrors the `other` parameter Unity passes in. The loop variable in CoinBig becomes `body`. I considered dropping the local and calling `other.gameObject` or `other.CompareTag` directly, but keeping the local is the smaller step and keeps each handler's shape the same.

This is a pure rename, so no condition, tag, layer, sound name, volume, pitch or delay argument may change. The `wasPlayedSound` guard in the collision handler also stays untouched. The renamed locals are all scoped to their own methods, so there is nothing to clash with. The risk is a missed occurrence, which would fail to compile rather than misbehave. No new test is really needed. Existing play-mode checks, where a diamond or coin hits each collector tag and plays the expected sound, should pass unchanged.